Resetting a pick list means putting back the positions that are picked but not yet in a box. The pick list position collection cannot load positions by status relative to a threshold, so the reset has no way to find them. It needs to load a pick list's positions whose status is equal to, below, above or different from a given value.

The collection already loads pick list positions in other ways and removes entries. It cannot filter one pick list's positions by status using a comparison. The reset flow probably wants the positions below status 30, since those are the ones not yet in a box. Other callers may want equality or a range, so I take the comparison operator as a parameter. Writing one method per operator would get verbose.

The operator has to go into the SQL text, because a parameter cannot be bound to it. For that reason I check it against a fixed set first: =, <, >, <=, >=, <>. Anything else throws an ArgumentException. The pick list key and the status stay bound parameters. I sort by nPickPrio, then kPicklistePos, so the order is stable. Tests should check that an unknown operator throws and that a valid one produces the expected query text and parameters.